The GPS tests close the Setting dialog and then only wait for it to become invisible. The Setting menu handler may not have finished applying the settings at that point, so later steps can race it and fail intermittently. Closing the dialog should wait until the settings have really been applied. The distance check in the speed test also needs to accept a single step.

In the GPS output test, the dialog is closed from inside the Run block. The test then waits until the dialog is invisible and gpsTimeData is non-null. The finally block calls App.Run(dialog.Close), and after it the test waits for !dialog.Visible. The dialog being invisible does not mean the menu handler that showed it has returned. That handler is what applies the settings and hands hardware key 4 back to the main window. Another test already waited on hb4.AssociatedControl == main for this reason, and that logic now lives in a shared App.CloseSetting. I use it in both places instead of a hand-written visibility wait. Once it returns, gpsTimeData should already be set, so I assert it directly with NotNull rather than polling. In the first location the Close call moves out of the Run block, because CloseSetting posts the close itself.

The distance assertion currently requires Math.Round(steps) >= 2. With latitude held as a float at about 0.4 m resolution, a run can legitimately cover only one 10.289 m step. I lower the bound to 1 but keep the requirement that steps lies within 0.1 of a whole number, so the test still pins down that the distance is a whole multiple of the step.